When a block of pasted text holding several "http:" addresses is split into the numbered text boxes, each box keeps the spaces or line breaks that separated it from the next address, and the last box keeps any trailing whitespace. The boxes should hold clean addresses with no surrounding whitespace, so later use of them does not carry stray characters.

The splitting loop looks for the next "http:" in `remaining`. If there is none and `remaining.Length > 5`, the whole of `remaining` goes into the last box. Otherwise it takes `remaining.Substring(0, nextOffset + 5)` as the piece and puts it into the box found by `prefix + i`. The cut falls at the next address, so whatever separator the user typed before it ends up inside the piece. The last address likewise takes any trailing newline or spaces. The comments even describe this as intended, but the boxes then hold values like "http://...\r\n".

The fix is to trim only at the moment a value is assigned to a box, for both the piece and the last address. The cut positions, `remaining` and the `Length > 5` checks stay as they are, so the split logic does not move. Trim also strips leading whitespace and tabs, which is fine for addresses. The two comments need rewording to match. A test should paste addresses separated by spaces and by line breaks, with a trailing newline, and check that each box holds the bare address and the reported count is unchanged.